The admission-number challan and cheque lookups on the shared API singleton both write their results into one public list property. When two requests run at the same time, or when the two lookups run close together, one call can replace the list another call is still filling or reading. The caller can then get rows from the other call. Each lookup should return only the rows from its own stored procedure call, no matter what runs alongside it.

Right now both lookups, the one calling Fee.AdmNoWiseChallanDetail and the one calling Fee.AdmNoWiseChequeDetail, assign a new list to objAdmNoWiseChallanDetailList and then fill it. That property is a public auto-property on a class that is used as a singleton. The doc comment says each call replaces it, and a comment in the cheque method says the two methods overwrite each other's results. So a call that has not finished reading its rows can lose them when another call reassigns the field.

The smallest fix is to declare a local variable with the same name in each method. The code that fills and returns the list then uses the local without any other edits. I'm not removing the public property, because other code may still read or set it, and that needs checking before any removal. I'll update its doc comment to say the lookups no longer assign it. I also need to confirm that the later parts of each method return the local list and don't read this.objAdmNoWiseChallanDetailList directly. The local now shadows the field, so any explicit `this.` access would read a list that is now probably always null or stale.

A test should run the challan and cheque lookups concurrently, or interleave them, against stubbed data. Each result should contain only its own procedure's rows. The test should also check that the public property stays unchanged after either call.